The tank edit panel uses generic types for two of its values. The volume curve combo filters tabular data by the general Curve type, and the mixing fraction check reads the stored value as a general mixing model. Both should use the Epanet-specific types. Then only volume curves can be picked for a tank, and the mixing fraction becomes editable exactly when the tank's Epanet mixing model is Mixed.

Right now the tank control filters cmbVolumeCurve on the tabular data TYPE field with the value (short)TabularDataType.Curve. Any generic curve row can therefore be offered as a tank volume curve, even though Epanet keeps volume curves as their own type. The mixing handler unboxes the stored value as a short and casts it to MixingModelType. It then compares it with MixingModelType.Mixed to decide whether nmMixingFraction can be edited. The values that are stored probably follow the Epanet enums, so the generic enums are the wrong way to read them.

I'll filter on (short)EpanetTabularDataType.Volume and cast to FOGEpanetTankMixingModel, comparing with its Mixed member. I'll also update the filter comment so it names the Volume value. The short unboxing stays as it is, so a stored value of another boxed type still throws. The Mixed member of FOGEpanetTankMixingModel needs a look: its numeric value must match what the mixing domain stores. A test should check that only Volume-typed rows show up in the curve list, and that the fraction field unlocks only for the Mixed model.